The shared item tree's root and its "Sites" branch are built in more than one place, so whether a browser sees a proper tree depends on which path ran first. CreateBrowser should own building the shared tree, and the tests should stay simple.

Today LoadItemTree checks whether the static root is null. If it is, it builds a new root tagged "PMAC" with a "Sites" branch. Otherwise it reuses root.Branches[0] and fills it in place. I want CreateBrowser to be the one place that creates the shared tree. LoadItemTree would then take the first branch of root directly and fill it in place, so other browsers keep their positions. The risk is a null root if anything calls LoadItemTree without CreateBrowser having run first. I still need to check every caller, and to confirm that CreateBrowser really builds root on every path, with or without filters.

The test helper NewBrowser clears root through reflection to act like a new host process. It accepts an optional filter, which it passes with attribute code 13, whose meaning is unclear to me. Once CreateBrowser always builds the tree, the helper only needs the empty-filter call. Before dropping the parameter I must update any test that passes a filter. A test should pin down that after root is reset, CreateBrowser followed by loading gives one root with a single "Sites" branch. It should also check that a browser created earlier keeps its position.